The elevation helper files can't cleanly refer to ElevationAICommand's nested item, report, side-spec, physics and envelope types. Each file should be able to use short, readable local names for these shared types, so the split-out elevation code can compile and stay legible.

Right now this file reaches into ElevationAICommand for its nested types. Those types are being made internal as a group: ElevationItem, ElevationRunReport, ElevationSideSpec, BuildingPhysics and BuildingEnvelope. Until now ElevationItem was private, so no class outside ElevationAICommand could name it. Writing the full qualified name at every use would be noisy. Moving the types out of ElevationAICommand would break all the other references, so I'd rather not do that either.

So I'm adding using aliases at the top of this file. They give this file names that fit its role: ElevAIDedicatedItem, ElevAIExecutionReport, PhysicalSideSpec, PhysicalEnvelope and GalroLiaEnvelope. It's unclear to me what the GalroLia prefix means, but it is just a local alias. I need to take care with PhysicalEnvelope: here it points to BuildingPhysics, not BuildingEnvelope, and the same alias is used that way in another file too. The sibling files get their own aliases. The real check is a build: every alias has to resolve to an accessible nested type. I still need to look over this file's body to confirm each alias is actually used.